When a stream contains an end marker outside any message, the stream processors fire the last message again. A stray closing tag after a complete message, or between two messages, makes a duplicate of the previous message go downstream. A closing tag that has no opening tag before it should produce nothing, so each message is delivered exactly once.

The stream processors in ForwardCommon.StreamProcessor fill a buffer while they are writing a block and raise OnDataReady when the end marker matches. The buffer is cleared only when a start marker matches. After a block is emitted, its bytes stay in _buffer. If another end marker then arrives with no start before it, the end-match branch runs again and fires whatever the buffer last held. The comment in one of the processors says this outright. The fix is to clear _buffer at the end of the end-match handling, after the data has been emitted. Then a later end marker finds an empty buffer and fires nothing. A guard on _writing in the end-match branch could work too, but clearing the buffer fixes the leftover state directly. It also keeps the start-match path unchanged, and that path still clears the buffer and seeds it with the start pattern. All three processors have the same pattern, so each one needs the same clear, and the stale comment needs rewording.

The tests should reproduce both shapes. For Numeron, feed a full CCM message, then a separate "</CCM>" in a second Feed call. The existing assertions still have to hold: every output keyed N1, and function numbers 5, 1, 2, 3, 4. Those assertions would probably fail if the message came out again. For BelroLia, put a stray "</POSEventMessage>" between the two messages and keep the expectation of exactly two outputs, keyed "3" and "*", with no errors.